The periodic stop-list check runs as an async void timer callback. When fetching the out-of-stock list or sending one of the three notifications fails, the exception escapes to the thread pool. Nobody sees it, and it can take down the server process. Failures here should be caught and logged, so that operators can diagnose them and the timer keeps running.

Right now NotifyAboutOutOfStockListChanges fetches the list from _operations.GetOutOfStockList(). It then awaits the out-of-stock, running-out and back-in-stock notifications in sequence, and only after that assigns _lastKnownOutOfStockList. Because the method is async void and runs on a timer thread, any exception from the fetch or from a send has no caller to reach. In .NET, an unhandled exception from async void code is rethrown on the thread pool, which usually terminates the process. The doc comment already admits the exception "is not returned to any caller", but nothing handles it.

I'll wrap the whole body in a try/catch on Exception and log through _logger.LogError. The {NotificationName} placeholder in the message template is filled with nameof(INotificationService.StopListProductsRemainingAmountsChanged), so the log entry names the notification being handled, though not which of the three sends failed. That needs a using for Microsoft.Extensions.Logging. I still need to confirm that the class already has an injected _logger field; if not, it has to be added to the constructor. I'm not turning the callback into something that returns a Task, because the timer signature forces void.

Keeping the baseline assignment inside the try preserves the current retry behaviour. If any send throws, the old list stays, and the next tick compares against it and sends those changes again.

A test should make a send throw and check three things: the error is logged, no exception escapes, and _lastKnownOutOfStockList is unchanged.